The small holder classes that wrap control and environment calls use meaningless method names like ovx, osy and pnf. Some also carry duplicate methods that do the same thing. Callers can't tell what these do, which makes the admin forms hard to read and maintain.

In this holder file, several static classes wrap a single UI or environment call behind an unclear name. StaticHolder227.ovx calls SelectAll on a TextBoxX. StaticHolder189.osy calls Copy. StaticHolder451.pnf ignores its Form argument and returns System.Environment.MachineName. The class that has a method returning combo.SelectedValue also has mrs, which does exactly the same thing. SingletonHolder370 has mje next to IsChecked, and both return checkBox.Checked. I am renaming the three wrappers to SelectAll, Copy and GetMachineName so each name says what the wrapper does. I am also deleting the duplicate mrs and mje, rather than keeping them as aliases, since keeping two names for one behaviour would only spread the confusion.

The behaviour stays the same. Every caller has to move to the new names, and any code that used mrs or mje has to switch to the remaining method. The cash-report form that fills txtquaycas from StaticHolder451 is one such caller. Other callers still need a search across the project. Compiling the project is the main check. A small test could confirm that GetMachineName returns Environment.MachineName.